The helper that builds the SFTP client for a delivery is named as if it opens the connection. It only builds the client, and each retry attempt connects separately. The misleading name invites someone to add a second connect or misread the retry flow, so its name should match what it does.

Right now the handler gets its client from ConnectSftp(company, product). That helper decrypts the host from product.ExternalSftphost, falling back to company.ExternalSftphost. It resolves the other settings field by field, with the product's value winning over the company's. The comment at the call site says one client serves every retry, each attempt calls Connect on it, and it is disposed once in finally. So the helper's name promises a connection it never makes. A reader could assume the returned client is already open, or think the per-attempt Connect is redundant and remove it, which would break retries.

I am renaming it to CreateSftpClient and changing the single call site. The body and signature stay as they are. The alternative of actually connecting inside the helper would go against the retry design the comment describes, so I am not doing that. Since the method is private and static, nothing outside this class should depend on the old name, though I will still search the project for stray references. Behaviour does not change, so existing tests should pass without being touched. If there is a test, it should confirm that the returned client is not yet connected.